The preference getters in the helpers class hold each value in a local variable only to return it on the next line. This is needless noise. Make them return the stored value directly so they read cleanly, with no change in behaviour, including the default returned when a name was never stored.

Both GetPreferences overloads open the "FMM16Scout" shared preferences in private mode. The string overload calls GetString and the int overload calls GetInt, each with the caller's defaultValue. Each puts the result in a storedValue local and returns it on the next line. The local adds nothing, so I return the call's result directly. The comments about defaults still hold: null or 0 unless a default is given. The overload signatures and the preferences file name stay the same, so callers need no change. I am tidying the same pattern elsewhere, for example in the directory and visibility checks and the colour packing, so this keeps the helpers consistent.

Since this is purely a tidy-up, there is no new edge case. A test should confirm two things for each overload. A name that was never written returns the supplied default, or null or 0 when no default is given. A written value reads back unchanged.